In the upgrades shop, zooming in on the guitar and tapping the Facebook button does nothing useful. No photo is taken or posted, and the hidden buttons never come back, so the player is stuck. Tapping it should post the guitar photo and restore the interface.

Right now the share handler in compartilharFotoGuitarra picks a random number into nome and then stops. It captures no screenshot, sends nothing to Facebook, and never calls imagePickerChoseImageEvent, which probably is what brings the buttons back. Application.CaptureScreenshot only writes the file after the current frame is drawn, so I cannot read the bytes right after calling it. Instead I will start a coroutine that builds the path under Application.persistentDataPath and yields once per frame until the file exists. It then posts the bytes through Prime31.Facebook.instance.postImage with the existing completionHandler and calls imagePickerChoseImageEvent with the path.

tirarFoto has the same gap and gets the same fix: it waits for the file, then saves it to the gallery. The test scene for LojaUpgrades has to create "Face" as a real button carrying compartilharFotoGuitarra, not as a plain object. The test should log in, zoom, and click Face. It should then check that exactly one "POST me/photos" request was sent, that Zoom and TiraFoto are back at scale one, and that Logo stays at zero. After that it clicks TiraFoto and checks that one existing file was saved and that all three buttons return.